If opening the database connection fails in either constructor of TransactionAndConnectionScope, the transaction scope it holds is never disposed. If disposing the transaction scope throws, the connection is never closed. Both failures should still release the transaction and the connection so nothing stays open.

Both constructors get a TransactionScope first, either by making one or by being handed one, and then call DBConnectionManager.OpenConnection(). If that call throws, the constructor fails and the caller never gets an object to dispose. The scope stays undisposed and the ambient transaction is left dangling. Dispose has a similar gap: it disposes the transaction scope and then calls CloseConnectionIfNotInTran(). TransactionScope.Dispose can throw, for example when the transaction aborts or times out, and then the close is skipped and the connection stays open.

My fix is to catch in each constructor, dispose the scope, and rethrow. I also dispose the scope in the constructor that receives it, because this class takes ownership of it. In Dispose I keep the order, scope first and then the close, because the comment says the close check relies on the transaction having ended. I put the close in a finally block so it runs even when the scope throws. I considered swapping the order, but that would break the check. Tests should check two things: the scope is disposed when OpenConnection throws, and the connection is closed when disposing the scope throws.